In the delivery-line search screen, double-clicking a result row does nothing. Users expect the row to open the delivery bill it belongs to, just as other search screens open their documents. Without that, they have to find the bill by hand.

The delivery bill detail search form fills its grid with DeliverBillDetailInfo rows after the search button handler (flexButton3_Click) runs. The grid wires only a MouseDown handler, so a double-click on a row has no effect. The fix is to subscribe grid.DoubleClickRow to a new grid_DoubleClickRow handler in the designer code. That handler should take the row's ListObject, read its DeliverBillID, and open the delivery bill form on that ID. This is probably the same way other search forms open their bills, so the new screen stays consistent. The handler still needs to skip non-data rows such as group-by or header rows, where ListObject is not a DeliverBillDetailInfo.

The test runs the search, makes the last row active, and raises OnDoubleClickRow through reflection. It then checks that the form now shown has CurrentBillObjectID equal to that row's DeliverBillID. This fixes the link from the line to its parent bill, rather than to the detail's own ID.